The click handler for the sell/exchange button in the treasure points exchange list names its lambda parameter `qqq`. The name says nothing and makes the row-name parsing hard to follow. The handler's parameter should have a name that tells a reader what it holds, with the behaviour left exactly as it is.

`btn_shouqing.MouseLeftButtonUp` is assigned a lambda whose parameter, `qqq`, is the clicked button's GameObject. The handler reads `transform.parent.name` from it twice. The first read splits on '|' and takes index 1, the row index used by `duiVo.GetJiFenByTag` for the local cost check against `DigScore`. The second read takes index 0, the goods id passed to `RequestDuiHuan` together with `(int)BaoType`. Nothing is wrong with the behaviour. The placeholder name is the only problem, and it hides that both parses depend on the row name having the "goodsId|index" form. The same kind of tidy-up is going on in other handlers and locals across the project.

I'll rename the parameter to `btnObj` and change both uses inside the lambda. I'm not pulling the split into a shared helper or a local, because that would reach into the parse shared with `RefreshDuiHuanCount` and is more than a rename. Since only the name changes, no test needs updating. A quick manual click to confirm the exchange request still goes out is enough.